The serial test against the emulated relay checks an analog output's type by sending a hand-built POU parameter read with expected values, and it also sends the retain-erase command. It does not go through the real analog output element that the loader checks before writing a program. The test should instead exercise that element's own check against the relay. An output declared analog should be accepted. The same output declared discrete should be refused, with the user-facing message the application shows. That way a regression in the real validation path is caught against a live relay.

At present the test opens a `DeviceCommunication` over a pseudo-terminal pair, with a relay process running "relay12.tag" on the other end. It calls `CheckParameterValue` directly with a `Parameter("POU", typeof(TypeOutputEnum), ...)`, the accepted values "2" and "1", and the message "not analog". It then writes the "ret.e" parameter. This shows the protocol round-trips work. It does not show that `ElementOutputAnalogue.ValidateParameters`, the code the loader actually runs per analog output, reaches the same conclusion. If that element built the wrong parameter or the wrong accepted set, the test would still pass.

My plan is to build two analog output elements. I need an `InputOutputDirector`, which I get from `ElementBuilder.Instance`, `ElementBlock.FontName` and a few size arguments. Then `ElementOutputAnalogue.Create` takes an `InOutDescription` titled "AO1". One description has `InOutPinType.Analog` and the other has `InOutPinType.Digital`. Both are checked against the same relay. The analog one must validate without throwing. The discrete one must throw `InvalidOperationException`, and its message must equal `Resources.String284`. That string is what the user sees, so pinning it catches a swapped or missing message. The code implies the refusal throws `InvalidOperationException`, but I still need to confirm in `ValidateParameters` that this is the exception type and that the message is String284 for this case.

The retain-erase write is a separate concern from output typing, and I'm dropping it from this test. It probably deserves its own test if it still needs coverage. I need using directives for `Nevron.GraphicsCore` (for `NPointF`), `ProgramRelayFBD.Factories` and `ProgramRelayFBD.Factories.ElementBuilders`. I'm also renaming the test so its name states both outcomes.